Some local names and parameters in the pipe mesh code are misleading. In the UV loop, the index of the current quad is called `iIndex`. In `CreateQuadRing`, the first parameter is called `uStep`, but it actually holds the u position of the ring along the curve, not a step size. Clearer names are wanted so that readers stop misreading how the torus mesh is built. Behaviour must not change.

In the UV loop, `i` walks the uv array in steps of 4, one quad at a time. The value `i / 4` is therefore the quad number, and it is split into u and v by `PipeSegmentCount`. Calling that value `iIndex` tells the reader nothing, so `quadIndex` says what it is. In `CreateQuadRing`, the first parameter is passed straight to `GetPointOnTorus` as its u argument, while the local `vStep` really is an angular step. Naming the parameter `uStep` next to `vStep` makes it look like a step size, when it is really the ring's own u coordinate. Renaming it to `u` fixes that and matches how `GetPointOnTorus` uses it.

Both names are private to their scopes, so no callers need updating. The rename has to be consistent inside `CreateQuadRing`, covering the first vertex and the one computed inside the loop. The UV loop already uses `u` for its own local. That is in a different method, so there is no clash. This is a pure rename, and I will leave the logic alone. A test only needs to confirm that the generated vertices and uvs are identical before and after.